The QXTF7 time-and-place home card still refers to the old shared UI library and its old type names. Those are the namespace CASIO_Lib, the Casio-prefixed controls and theme/navigation types, ICasioClockView, GshockAppPage, and the CasioMenu_TimeAndPlace watch mode. The rest of the home cards are being moved to the renamed library (DORDARIO_Lib, Dordario-prefixed types, GarrezoAppPage). Once that happens this card no longer lines up with them, and it will not compile against the renamed library. Please bring this card onto the new names so it builds and behaves exactly as before. No functional change is intended.

Today the card imports CASIO_Lib and implements ICasioClockView. It keeps a GshockAppPage owner and builds its UI from CasioLabel, CasioImage, CasioAnimatableImage and CasioButton. It reads the theme as CasioTheme and navigation as CasioNavigationPage, and it checks Owner.State against CasioContentPage.PageState.PageHidden. During transitions it drives the watch view with FadeCasioMenuMode, Prepare4Transition and ChangeCasioMenuMode, all using WatchView.WatchMode.CasioMenu_TimeAndPlace. The nested PlaceButton uses the same label, image and theme types.

The shared library and the app page type are being renamed. The sibling cards (QXGV1, the QXUN5 worldtime card, the QXSB1 guide card) switch to DORDARIO_Lib, Dordario-prefixed types, GarrezoAppPage and DordarioMenu_* watch modes. QXGV1 already declared its owner as GarrezoAppPage, so the page rename has partly landed. If this card keeps the old identifiers it simply won't resolve them. So the job is a mechanical rename with no behaviour change.

I'm doing a straight one-for-one rename rather than adding aliases or adapter types that keep the old names around. Aliases would leave two vocabularies in the codebase and hide the old names behind using-directives. The sibling cards already take the direct rename, and in the QXUN5 card the only alias kept is for Log, which points at DORDARIO_Lib.Log. For this card I also need the FadeDordarioMenuMode / ChangeDordarioMenuMode methods and the DordarioMenu_TimeAndPlace enum member. That probably means WatchView is renamed alongside, which I should confirm before relying on it.

I have to keep everything that isn't a type or member name exactly as it is. The AutomationId strings (ATLabel_LastPlaceDate, ATLabel_LastPlaceCoord, ATLabel_PointMemory, ATLabel_ShortPress, ATButtonAbout) stay unchanged, so UI automation keeps finding the controls. Image sources such as qx_tf7_point, qx_tf7_pointmemory_arrow, qx_gv1_tp_map and cmn_button_red_arrow stay too. So do font constants like HELVETICA_NEUE_REGULAR and CO2_REGULAR, which are now read off DordarioLabel, and AppTheme.COLOR_UTILITY_CHEVRON_BUTTON. Sizes, durations and the 82×80 pointer image dimensions stay as they are. The PageHidden check keeps its meaning; only the enclosing type name changes. I also leave the IWatchProvider, BoxView, HomeMapView, CardItem and BraroVex references alone, since none of them carry the old prefix.

Beyond this file, everything that constructs HomeTimePlaceCardQXTF7 must now pass a GarrezoAppPage. The call sites probably already hold that type if the page class itself was renamed, but I should check. I should also search the project for any remaining CASIO_Lib, Casio* or Gshock* references and for the CasioMenu_ enum members, so none are left half-renamed. Comments that mention the old names in passing should be checked as well.

For testing there is no logic to pin down beyond a clean build. The useful check is that the card still appears with its controls reachable by the same automation IDs. The watch view should still switch to the time-and-place menu mode when the card appears. The early return when the page is hidden or another card is current should still hold. A UI smoke test that opens this card and looks up the ATLabel_* and ATButtonAbout elements would catch any accidental identifier change.